In the archive client, message times on the Messages page are sometimes wrong. A newly loaded page shows correct local times. Bring its tab into view, though, and the times move again: the zone offset gets applied a second time to values already converted. A list like this must show each message at its true local time however often the tab is shown. When the user picks another time zone, the page's times should be converted from UTC to that zone once and no more.

The grid's handler that rewrites the MessageTime column to the selected zone runs whenever the DataGridView raises its event. Showing the tab raises it again for the same data source. By then the cells already hold zone time, and the handler shifts them again. Nothing in the handler can tell a first binding from a repeat.

I want to remember which source was last converted. The simplest place for that is the grid's Tag. The handler returns early when dgv.Tag equals dgv.DataSource, and otherwise records the source before converting. I could instead keep the UTC values separately or recompute from the archive on each event. Either would mean bigger changes to how pages are bound. A reference check on the source catches exactly the repeated event. A new page, search result or zone change probably binds a fresh source, so conversion still happens for each of those. I need to check that changing the zone really rebinds from UTC rather than reusing the same list object. If it reuses it, the guard would block the conversion.

The tests should pin down two things. First, after loading an archive with a Berlin zone, showing the Messages tab leaves the first page at 09:00 and 09:01 for messages 3001 and 3101, not shifted again. Second, after a search, picking the Tokyo zone (index 8) shows the found messages at 17:07, 17:20 and 17:33. That means they are converted once from UTC, not added on top of Berlin time. The test needs two new actions: one to show the tab and one to set the zone combo.